Several members of the query wrapper misbehave. CloneFrom strips the constraints, such as the primary key, from the source table instead of from the copy, so Locate on the source stops working. When Compute fails, its temporary column stays in the table, and the next Compute call then fails too. GetBytes throws when there is no current row, where it should return null. AddNew returns false even after it adds a row. Releasing a table that is only let go, not disposed, leaves the stale reference held.

CloneFrom clones the source's CurrentTable and then clears constraints on poSource.CurrentTable. That is the wrong object. The copy keeps its constraints and the source loses its primary key. The clear belongs on _myDataTable. A test should put a key on the source with AddPk("Id"), clone it, and check that Locate still finds "Cress" by key 3. In the release path, _myDataTable is set to null only inside the branch that clears and disposes the table. When that branch is skipped, the field still holds the table. Per the intended rule, a table outside a DataSet belongs to the caller and should only be let go, so the null assignment moves after the branch.

Compute adds the column "ABCDEFGHIJKLMNOPQRSTUVWXYZ", calls CurrentTable.Compute, and removes the column only on the success path. If the criteria is bad, for example "Id <", the column stays behind, and the next Columns.Add with the same name fails. I'm moving the removal into a finally block. It has to check Columns.Contains first, because Columns.Add itself can throw on a bad expression such as "Nothing*2", and then there is no column to remove. Returning the exception object on failure stays as it is. The test should make a failing call with bad criteria and then a normal call that still gives 19.

GetBytes checks only that the column exists before it indexes CurrentRow. On an empty table CurrentRow is probably null, so it throws. Adding a CurrentRow != null guard makes it return null, which matches how the other getters behave on empty data. A test can open a cloned, empty table and expect null from GetBytes("Blob"). Last, AddNew falls through to return false after it adds the row, positions on it, and applies defaults. It should return true there, so callers and tests can rely on the result. It still returns false when editing isn't allowed.